The VDOpiaManager methods that call into the Android VDOPIA plugin create AndroidJavaClass and AndroidJavaObject wrappers and never release them. Each ad or rate-us call leaks JNI references. The Java handles should be freed once each call finishes, so repeated calls don't build up native references.

Each static helper in VDOpiaManager builds Unity JNI wrappers, makes one plugin call and returns. In the first method these wrappers are VDO, VDOClass, CurrentActivity and FBClass, and the call passes null and 3 as arguments. Init and ShowRate each build a fresh VDOClass for the VDOPIAPlugin class. AndroidJavaClass and AndroidJavaObject hold global JNI references that are released only when Dispose runs or the finalizer eventually gets to them. Ad calls can happen often, so these references pile up until GC, and that can exhaust the JNI reference table or keep the activity alive.

The smallest fix is to call Dispose on every wrapper right after its last use in each method. A using block would give the same result and would be safer if a call throws. Explicit Dispose calls keep the existing code shape, though, and the arguments are already prepared before the calls. I have to dispose of everything in the first method, including CurrentActivity and FBClass, not only VDOClass. Other files that use the same pattern probably need the same treatment. A test should check that repeated Init and ShowRate calls don't increase the live JNI reference count.